The Home button on this page, and on several sibling pages, still carries the designer's default name `button251`, with a click handler called `button251_Click`. That tells a reader nothing, and it does not match how the other controls, such as `btnBack`, are named. Some locals are also misleading. A page object is held in a variable called `conDev`. A plain array of port names is called `knownPorts`. A null guard is written in a roundabout way. Please clean up these names so the code reads clearly and matches across the pages. Behaviour must stay exactly the same.

On this page the Home button is a `Button25` field called `button251`. Its Click event goes to `button251_Click`. Under its doc comment, that handler marshals to the UI thread when `InvokeRequired`, builds a `Home25` into a local named `conDev`, awaits `CancelIoAndWaitAsync`, and then calls `RequestPageChange`. A second handler just above it does the same thing and uses the same `conDev` name. `conDev` reads like a connected device, not a page. The designer code uses `button251` in five places: construction, adding it to `pnlLeft`, `SetChildIndex`, the property block including `Name = "button251"`, and the field declaration. The sibling pages have the same default-named button. In at least one of them the Click is already wired to a handler called `btnHome_Click`, so the naming has already drifted between pages.

Two other spots bother me. In the port scan, the array from `SerialPort.GetPortNames()` or `Serial.Common.GetPorts()` is stored in a local called `knownPorts`. That name reads like the dictionary of known ports that the display-finding code locks on. The local is only a list of names to iterate, so `portNames` says what it holds. In `LoadDeviceAsync`, the guard reads `!(activeDev is Sensor)`. The parameter is already typed `Sensor`, so this is true only when `activeDev` is null. Writing `activeDev is null` states the intent directly. It still throws `ArgumentNullException` with the parameter name `"activeDev"`.

I am choosing to rename, not to pull the duplicated Home-navigation body into a shared base-class method, even though the repeated code suggests it. Consolidating would change structure across pages and invites behaviour drift. This task is about readability, with no change in behaviour. I keep the new names in line with what the project already uses: `btnBack` and `btnHome` for the controls, `btnHome_Click` for the handler, and `homePage` for the local, because that is what it holds.

The designer file has to change together with the code-behind. The field, every reference to it, and the event subscription must all move in one step, or the form will not compile. The `Name` property string also changes from `"button251"` to `"btnHome"`. That string matters only if something looks controls up by name, through `Controls.Find`, a resource file keyed on the control name, or localisation entries. I still need to check for those. Location, size, tab index, label text and image stay as they are, so the layout is unchanged. The comment header in `InitializeComponent` should also be renamed so the designer stays tidy.

The same rename is needed on the sibling pages that share this left-panel layout, so that `btnHome` means the same thing everywhere. Where a page already points at `btnHome_Click`, only the field and the `Name` property change. I will search the whole solution for any leftover `button251` or `button251_Click`, including any reflection or string-based use.

A test should confirm that nothing observable changes. Clicking Home from a worker thread or from the UI thread should still cancel outstanding IO and then request a change to a `Home25` page. Calling `LoadDeviceAsync(null)` should still throw `ArgumentNullException` whose `ParamName` is `"activeDev"`. The port scan should still iterate the same set of names, chosen by `AllowThirdPartyPorts`. A clean build with the designer opening without errors covers the wiring.